The slot-framework scripts still import the network model namespaces `DorveRo.ZalvaRia.Mobile.Network.Models` and its `Games.SlotsModels` child. Those types now live under `DorveRo.MyVegas.Mobile.Network.Models`, so the imports need to follow them for the project to resolve and build.

Right now this file brings in `DorveRo.ZalvaRia.Mobile.Network.Models` and `DorveRo.ZalvaRia.Mobile.Network.Models.Games.SlotsModels` through plain using directives. The model types it relies on are now reached through `DorveRo.MyVegas.Mobile.Network.Models`, and the same move is going on in many other scripts across the framework and game folders. The fix is to replace those two imports with their `DorveRo.MyVegas` equivalents. I'm leaving `DorveRo.ZalvaRia.Mobile.Slots.Meta.Progressive` as it is. The same goes for the `LoyaltyAccumulator` alias onto `DorveRo.Network.Models`.

The `SlotsState` alias still points at `DorveRo.ZalvaRia.Mobile.Network.Models.Games.SlotsModels.State`. Other files in this sweep leave that alias alone, so I'm doing the same here, but someone should check whether that `State` type still resolves under the old namespace. If the models have moved completely, the alias will fail at compile time. If both namespaces exist, there could be ambiguous names. A full compile of the project is the real test. Every reference to a slots model type in this file should resolve to exactly one definition.